The Table wrapper's methods all store the native result in a local called "her". That name says nothing about what the variable holds, and it reads oddly to anyone maintaining the class. The native state wrapper is also confusing. Its out parameter is named is_null even though it carries a state code, probably copied from the null-check wrapper. The null-check wrapper itself turns a comparison into a bool through a redundant ternary. I want these names and expressions to say what they mean. Behaviour must stay exactly the same, including exceptions and return values.

Every public accessor on Table follows the same shape. It declares a local named her, assigns it the result of a TableBridge call on m_TableHandle, calls GC.KeepAlive(this), and returns the local. TableName, CountOfColumn, CountOfRow, CountOfSubTable, SubTableIndex, ColumnName, ColumnIndex, GetInteger, GetString, GetDouble, IsNull and GetState all do this. The name her is unclear and carries no meaning, so the first step is to give that local a neutral, descriptive name. I'll use result, since it is simply the value the native call returns.

I'm keeping the declare-assign-KeepAlive-return structure instead of collapsing each body to a single return expression. The GC.KeepAlive(this) call has to run after the native call finishes and before the method returns. The comment in TableName explains why: without it, the finalizer could release the handle while the native call is still using it. Writing "return TableBridge.X(...)" directly would leave nowhere to put KeepAlive after the call. Rewriting the bodies as try/finally is possible, but it is a bigger change than a rename warrants. The comment in GetState about casting the raw code to State without a check also stays, since the behaviour it describes does not change.

Inside TableBridge, CHMtableStateP is declared with its last parameter named "out int is_null". The managed CHMtableState wrapper also uses a local is_null. Both hold the raw state code that GetState casts to State, and the doc comment above the import already calls it the raw state code. I'll rename both to state. Renaming a DllImport parameter is harmless here: marshalling depends on position and type, not name, and the EntryPoint string "CHMtableState" stays the same. Nothing outside the class can pass it by name, because the import is private.

The null-check wrapper ends with "(is_null != 0) ? true : false". That is just "is_null != 0", so I'll drop the ternary. The comment above it says any non-zero value counts as null, not just 1, and the simplified expression keeps exactly that meaning. In IsNull I'll leave the name is_null alone, because there it really is a null flag.

I won't touch the error handling around these calls. Each wrapper still checks whether the returned IntPtr is non-zero and passes it to ChameleonException.ThrowChameleonException, with no change in order or condition. State and the bool keep their types, and the cast on the GetState path stays where it is.

Because nothing observable changes, the tests that matter are regression checks against a real native table. IsNull should return true for a cell the library reports as non-zero, including values other than 1 if a fixture can produce them, and false for zero. GetState should return the cast code unchanged, including a value outside the defined State members if one can be provoked. The accessors should still throw ChameleonException on a bad index. A test that calls an accessor on a Table left unreferenced afterwards, under forced collection, would also catch it if the KeepAlive ordering were ever lost.